Making a phone number or email address primary on the user profile page does not take effect. The update sent to the server keeps the old primary flags unchanged. Choosing a contact should send that one as the only primary in its list.

In the set-primary handler, the email branch rebuilds baseline.Emails from subject.Emails with EmailField.ToUpdate and then sets only baseline.Email to the chosen value. The IsPrimary flags still carry whatever the subject already had. The phone branch is worse, because it copies PhoneNumbers through PhoneField.ToUpdate and changes nothing at all. If the server decides primary from the per-item flags, which is likely, the old primary simply survives. The fix is to go over the freshly built list and set IsPrimary true only where the entry matches the chosen value, compared against the trimmed contact.Value. For emails, baseline.Email stays set as well.

I match on the address or number text because the contact row carries that value. That also means duplicate entries with the same text would both come out primary. I'm leaving that edge case as it is. A test should load a user with two phones and two emails where the first of each is primary, choose the second, and check that the sent flags come out as false, true.